Starting an audio recording leaks COM resources. Every device lookup leaves an enumerator undisposed, and every device gets an extra capture object that is never used. Stopping also leaves stale capture and render device lists behind. Repeated start/stop cycles should release everything cleanly.

The setup loop builds a fresh MMDeviceEnumerator for each audio device and throws it away without disposing it. It also assigns `new WasapiCapture(mmDevice)` to `audio` at declaration. Then the branch on AudioDeviceType assigns it again, so the first capture object is orphaned. For render devices it probably opens a capture session on an output endpoint that is never disposed. I'll wrap the enumerator in a using block and keep only the MMDevice it returns. I'll also declare `audio` without an initializer, so only the branch creates the WasapiCapture or loopback instance.

In the cleanup path, `r_audios` is cleared but `r_captureDevices` and `r_renderDevices` are only iterated and disposed. On the next start they would still hold disposed objects, so I'll clear them too. A test should start and stop twice with a capture and a render device and check the lists are empty after stop and no disposed device is reused.